The pending-operation code that applies a PvP battle result is hard to follow. Its classes carry meaningless names like QEI, ZNF and DEI. Those names should be replaced with descriptive ones, so that code reading and casting these operations is understandable. Serialized payloads must keep loading exactly as they do now.

The class that applies a PvP battle result is named QEI. It derives from ZNF and holds a DEI Result. Nothing in those names says what they are. The doc comment explains the real meaning: Trophies is always set, and Result is optional so that older payloads still apply without adding history. I want the names to match that meaning: ApplyPvpBattleResultOperation, the base PendingOperation, and a PvpBattleResult type for Result. This is a pure rename. The fields, the [Json] attributes, the Optional flag on Result and both constructors stay exactly as they are.

The rename reaches beyond this file. The tag map in the base class has to point ApplyPvpBattleResult at the new type. Every subclass that derives from ZNF needs its base updated, and the consumer that casts each operation from PQF needs the new names. The definition of the result type also needs a look. Because deserialization goes through the tag map rather than through class names, stored JSON should be unaffected. A test should round-trip an operation with and without Result and check that it still deserializes to the right subclass.